Database commands run through the per-file SQLite contexts leave no record today, so when a query misbehaves or is slow there is no trace of what actually ran. Every command issued from a context should be logged, so that database activity can be diagnosed.

Right now SqliteHelper creates a fresh SQLiteContext for each Begin call, hands it to func, and disposes it. Nothing in between sees the commands the context sends, so any SQL run from a func goes unlogged. The single point where every context is created is the method that builds SQLiteContext. If I hook in there, every call path is covered, and the funcs themselves do not have to change.

I plan to attach a DbCommandInterceptor to db.Session right after the context is created and before func runs. I will keep one static readonly instance rather than creating a new one for each context, because the interceptor only logs and probably holds no per-context state. I still need to confirm it is thread-safe, since Begin can run from several threads at once. I also need to check how it logs and whether it lives where this file expects. A test should confirm that a command run inside Begin gets logged. I will also update the Begin doc comment to say that logging happens.